When a selection spans several elements of an object, the active property containers returned for it are wrong. Today every overlapping node comes back, parents before their children, including nodes that have no property container. A selection should give only the innermost containers it touches, the same container the caret would pick for each spot. Selecting from one field into the next should give exactly those fields.

Today akz walks Children and adds every child whose range overlaps startOffset to endOffset, child.StartOffset <= endOffset and child.EndOffset >= startOffset. It adds the child first and then recurses, so each enclosing node lands in the list ahead of its descendants. It also adds nodes whose PropertyContainer is Nothing. A selection over two fields therefore also gives the section and object above them, plus structural nodes with nothing to show. That does not match the caret, which takes the container of the innermost node.

I would rather not filter afterwards. I will record nodes.Count, recurse, and add the child only when the recursion added nothing and child.PropertyContainer IsNot Nothing. If a container-less leaf is the deepest overlapping node, its nearest ancestor that has a container gets added instead. Order stays document order. The comment has to say the new rule. The test selects from "Name" to "Full name" and expects only fields(1). It then selects from "No." to "Name" and expects the whole fields list, which probably holds just those two fields.